The enemy and bystander scripts use inconsistent, unclear names. There is a shared static timer with odd casing. The local that holds the spawned ragdoll has a generic or type-like name that differs between scripts. The player's death handler is misleadingly called ReplaceWithRagdoll. Rename these so the code reads consistently across Character1, Character2, Character3, People and GameManager, with no change in behaviour.

Character3 declares a public static float TiMe and sets it to 50f in Start. That casing is unclear and doesn't match anything else. The static is shared across all Character3 instances, and Character1 and Character2 carry the same field. I'm renaming it to TIME in all three together. It's public static, so any outside reference to Character3.TiMe (or the Character1/2 equivalents) also has to be updated. I still need to search the project for those, including any Inspector or script access.

In ReplaceWithRagdoll, Character3 stores the instantiated ragdoll in newObj, then destroys the enemy and schedules the ragdoll's Destroy after 15 seconds. I'm renaming the local to newRagdoll. Character1 and People (where it's currently Ragdoll, easily confused with the ragdoll field) get the same name. GameManager's ReplaceWithRagdoll actually handles the player's death and ad, so it becomes PlayerDied, and the nearby comment changes to match. Behaviour must stay identical: same EnemyLeft decrement, same 15 s lifetime, same ordering after Destroy(gameObject, 0). A quick play test should confirm that enemies still ragdoll once and the player-death ad still fires once.